Clearing the patient search box doesn't bring back the full list for good. The next time a recording file arrives, the grid is filtered again by whatever the search type was, instead of showing every recording. Separately, the background list refresh and the search refresh can both stall forever when they start close together, because each waits for the other to finish. The list the form treats as current can also fall behind what the grid actually shows. An empty search should mean "show everything", and refreshes should never hang.

Today, when the search text is empty, the handler clears the detail text and the notify label. It still assigns searchStatus from searchType, and searchType keeps whatever kind of search was chosen, so later file arrivals go on filtering. I'll set searchType to SEARCH_TYPE.none in the empty branch so that searchStatus becomes none and arrivals list every recording. The comment needs rewriting to match. The handler also builds the grid from list without recording it, and ListWorker_RunWorkerCompleted rebuilds it from AutoMatch.Instance.InfoList the same way. I'll assign currentList in both places so it tracks the grid's source. I still need to check how currentList is read elsewhere, probably on row selection, to make sure this is the list it expects.

The hang comes from ListWorker_DoWork and SearchWorker_DoWork. Each spins in 100 ms sleeps while the other worker's IsBusy is true. If both start, both see the other busy and neither ever reaches UpdateFileList. The check-then-act is also racy: both could pass the check together and run UpdateFileList concurrently. Polling IsBusy can't fix either problem. A single private readonly lock object that both DoWork methods take around AutoMatch.Instance.UpdateFileList does. It serialises the two calls, never deadlocks since each holds only one lock, and drops the sleep loop. Cancellation still isn't checked inside DoWork; that stays as it is, and the comment should say so.

A test should cover two things. First, run a search, clear the box, then simulate a file arrival; the grid should show all recordings. Second, start both workers back to back; both should complete, and UpdateFileList should never overlap with itself.